A display element today has no easy way to be created with a given type and base settings, or to be read back from a stored data row. Subclasses and the editor screens need to build elements with a type and default values, copy the shared settings (location, sequence, delay, clear flag, loop settings) from an existing element, and fill an element from a saved row.

Right now DisplayElement has a private UpdateDisplayElement helper that sets ElementType, location, sequence, delay, clear-display and loop fields, and there is code that writes those values into datarow columns such as LocationY, LoopControl and LoopCount. Nothing in this class goes the other way, from a row back into an element, and callers have no constructor that takes an element type. I will add three public constructors that all route through UpdateDisplayElement. The first takes only the type and defaults to Point(0,0), zero sequence and delay, no clear, LoopNone and a zero count. The second takes every base value. The third copies the base values from another DisplayElement, so an element can change type while keeping its shared settings. Sending all three through the existing helper keeps a single place that sets these fields.

For loading, I will add a virtual FillDisplayElementFromRow that keeps the row in datarow and casts each column. ID, Sequence, LocationX, LocationY and LoopCount come out as short, Delay as int, ClearDisplay as bool and LoopControl as string. It is virtual so subclasses can override it and also read their own columns. The casts must match the real column types exactly, or unboxing throws. A DBNull value will also throw, and that still needs a look. A test should round-trip an element through its row and check that every base field survives.